The dialog service has no interface that views can depend on, so they cannot receive it through an abstraction or be tested with a substitute. Its message-box method should match the agreed contract, which includes an information-only option, without changing how existing message boxes behave.

Today `ShowMessageBox` takes `message`, `title`, `messageBoxButtons` and `bDoNotShowMsg`, and passes the last two straight into `MessageBoxViewModel`. The contract that views will depend on names these parameters `buttons` and `isCheckboxVisible`, and adds a trailing `isInformationOnlyMessageBox` that defaults to false. I am renaming the parameters on the implementation to match. Named arguments bind to whichever names the caller sees, so keeping both sides identical avoids surprises. The new flag is optional, so every existing four-argument positional call, such as the IP-octet validation calls passing `MIOMessageBoxButtons.Ok, false`, still binds its fourth value to checkbox visibility.

No caller sets the information-only flag yet. The box keeps showing exactly the buttons it is given, and a comment records this. The class probably also needs to declare the interface and provide the `ShowMessageBox(bool isMismatchErrorMessage)` overload, and that still needs a look. A test should pin down two things: positional arguments still map to buttons and checkbox visibility, and setting the information-only flag leaves the buttons unchanged.